In the OA conference screens, an employee who has no department or position cannot be added as expected. This happens when adding them as an attendee on 新建会议, and when adding them as a reader in the notice opened by 发送 (btnSendRecord) on 会议记录. The pick from the employee dialog should go through like any other. The employee should then appear in the attendee or reader grid with their name and with an empty department and position. Such staff exist in real data and must be invitable, and the case needs a test so it stays fixed.

The row wrapper's GetValue returns null when the row lacks the column and also when the column holds DBNull. The code that copies a picked employee into the attendee and reader grids probably reads text through GetValue(...).ToString(). For an employee whose DeptName or PositionName is DBNull, that means calling ToString() on null, which fails. I could guard each caller, but there are likely many of them across the screens. The cleaner fix is in GetValue. An empty text column should answer empty text, while any other empty column still answers null, because callers test dates and similar values against null and must keep that behaviour. A row without the column keeps returning null as well. I want the summary comment to state this split so nobody "simplifies" it back.

Next is the test. The existing Pick helper opens SelectEmployeeDialog only through a txtEmployee button edit. Here the dialog is opened by plain buttons: btnAddAttend on the new-conference form, and btnAddReader inside frmConferNotice. So I pull the dialog answer out of Pick into a helper that takes the employee name, finds that row in the dialog's table, focuses and selects it in gv, and clicks bntOK. Pick then just passes that helper's result to Run, so its behaviour doesn't change.

The new test covers both paths. On 新建会议 it adds 赵敏 and expects exactly one attendee row. For the reader path it opens the minutes through MinutesWithALine, sends the record, and adds 赵敏 in the notice. It checks the last reader row, since the notice may already carry readers. In both rows it asserts that EmployeeName, DeptName and PositionName are "赵敏", "" and "". This pins down empty strings rather than DBNull. The test data needs 赵敏 to be an employee without department or position; I should confirm the fixture really has her that way.